Three things in the home screen are wrong. First, tickets refill by the gap since the game was last closed, but only the time of day is kept. Someone away for a day and five minutes is treated as away five minutes and gets almost nothing back. Second, when every shop tag fits, the tag scrollbar should rest at the start, with nothing to scroll. Third, the premium roulette retry shows one price but charges a different one. Refills should count whole days, saves made before this still need to load, and players should pay the price they see.

Today `SaveNowTime` stores only the hour, minute and second, and the date is dropped. `Setting` subtracts the saved time of day from now and rebuilds the gap from the hour, minute and second of the result. Anything past a whole day is lost. A gap of a day and five minutes becomes five minutes. A saved time later than now wraps to about 23 hours, which happens to refill to the cap.

I will save a day number next to the existing hour, minute and second keys. It is the tick count divided by ticks per day, which fits in the int prefs. Keeping the old keys means existing saves still load. When no day is saved, I default it to the day of now minus the saved time of day. That keeps old saves at a gap under a day, so the yesterday case still wraps as before. I cap the days at one. Five tickets at 15 minutes each is well under a day, so one day already refills everything and holds whole intervals. Longer absences cannot overflow the arithmetic.

For the tests, the `ClosedAt` helper must write the day the same way the game does, with an option to leave it out so it can imitate an old save. The later-than-now case should use the old-save form and still reach 5 tickets. A new case closes a day and five minutes ago with zero tickets and expects 5. `TicketUI` should also save the clock and left time whenever it is hidden, not only on destroy. That way `Setting` counts only the time away, and a job test can check that hiding and showing keeps the countdown.

For the shop, I add a case where `maxShowTagCount` is 5, which should be enough for the tags in the test, and select the last tag. After the tween runs, the scrollbar should read 0. The scroll calculation probably needs a guard for when nothing overflows; I still need to check it. For the roulette, the retry should charge what `RewardReCount` shows. The expensive retry takes 2000 pears and the label reads "-2000". The cheaper type moves to 700 in `InAppRewardPopup`.